Importing and exporting breakline (type 49) records in this DGM data format has several problems. Point numbers in breakline lines that differ in case from the stored points are not found. A breakline can be dropped or mishandled when its record key matches the previous one. The "has breaklines" state is not updated after reading. Exported "49 A" lines have wrong spacing between point-number columns. Breaklines should import and round-trip correctly.

When reading type 49 lines, each point token from getNextDataColumn goes straight into m_clPunkte.IndexNrSorted. The point list probably stores numbers in upper case, so a lower-case token in the file yields no match and an index of -1. I will upper-case the token before the lookup. A new breakline only starts when csSatzKenn differs from csLetzteSatzKenn. If clBruchKante is still null, for example when the first key equals the initial value of csLetzteSatzKenn, nothing is ever created. So I will also start a new one when clBruchKante is null. After the loop, m_bMit_Bruchkanten is never set from what was read, so I will set it from whether m_clBrks has any entries. This also clears the flag when the file has none.

On export, the current code adds a single space before the first AL column only, and each column then follows as a bare {1, 8} field. I will instead add two spaces before every column after the first, which makes the layout match the reader's Substring(2) skip between tokens. A test should write a breakline with more than one point, read it back, and check the indices, the count and the flag. It should also read a file with lower-case point numbers and one whose first breakline key could collide with the initial value.